The code base still uses the old product name "belbeVex" in its namespaces, core interface, the form back-link property on fields, sections and paths, the model identifier properties and the form iterator. The product is now called eDocument, so consumers have to reference outdated names, and new code keeps mixing the two. Everything should be renamed consistently to eDocument so the code compiles under `eDocument.*` namespaces. The generated XML metadata must keep its current element names, because downstream consumers of submitted documents parse them and must not break.

Today the form class `priroRo` lives in `belbeVex.DOM`, implements `IbelbeVexCoreObject`, and imports a dozen `belbeVex.Controls` and `belbeVex.Core` namespaces. Wherever it takes ownership of a child object (field relations in `AddFieldRelation`, the root `Path`, prefills, validators, value transfers, deserialized calculations) it sets a `ParentBelbeVex` back-link. When it builds the Meta XML block it reads `belbeVexInstanceID`, `belbeVexTemplateID`, `belbeVexTemplateVersionID`, `belbeVexTemplateVersionNumber` and `belbeVexTemplateName` from the request model. Validation walks the sections with a `belbeVexIterator`.

This is a rename with no change in behaviour. The product is eDocument, so the namespaces become `eDocument.*`, the core interface becomes `IeDocumentCoreObject`, the back-link becomes `ParentEDocument`, the model properties take the `eDocument` prefix, and the iterator becomes `eDocumentIterator`. I am renaming the identifiers themselves rather than adding aliases or forwarding properties. Keeping both names would let the old spelling linger indefinitely. Also, `Section.ParentEDocument` is a computed getter delegating to its parent, and duplicating that chain under two names adds noise.

The subtle part is the Meta XML. The element names passed to `CreateElement` ("belbeVexInstanceID", "belbeVexTemplateID", "belbeVexTemplateVersionID", "belbeVexTemplateVersionNumber", "belbeVexTemplateName") are a serialized contract, not identifiers. A comment there says the block must match `GetMetaXsDefinition`, so both change together. I keep these string literals exactly as they are and change only the C# property names they read from. Then the XSD stays valid, and stored or in-flight documents keep the same shape. Some local variable names like `priroRoInstanceEl` and `eDoctemplateEl` are unaffected either way. The class name `priroRo` itself stays, since it is not part of the product-name rename. Doc comments that still say "belbeVex" or mention `belbeVexIterator` are harmless to the build, but I should probably sweep them later to avoid confusion.

The JSON deserialization paths also set the back-link inside lambdas for prefills, validations, field relations and value transfers, and in the object initializer for calculations. Each needs the new property name. The behaviour stays as it is. Prefills still go straight into `_prefills`, skipping the duplicate check. Validators, relations and transfers still go through the `Add*` methods, which throw on a null cast.

Other files have to move in lockstep, or the build breaks. `Section` declares `ParentEDocument` and uses it for property-layer storage, condition lookup and field removal. The model interface renames its Guid, int and string properties. `InputField` casts to `eDocument.DOM.Section`. The fluent context interfaces fully qualify `eDocument.Controls` types. `FieldRelation`, `Path`, `Field`, `Calculation` and the iterator class are probably defined elsewhere and also need renaming. Every concrete implementation of the model interface needs its properties renamed. Anything that binds to those properties by name, such as serializers, ORM mappings or reflection, needs a look, because a silent rename there could change the persisted column or JSON keys. Assembly names, resource namespaces and any `[XmlType]`/`[Serializable]` type-name dependencies deserve the same check, since the form class is `[Serializable]` and binary-serialized payloads carry the full type name.

Tests should pin down what must not move. The generated Meta element should still contain the `belbeVex*` element names, populated from the renamed model properties, and should still validate against the XSD from `GetMetaXsDefinition`. The Caption should still take precedence over the template name. A JSON round-trip should show prefills, validators, relations, transfers and calculations all getting `ParentEDocument` set to the built document. A section added to a form should resolve `ParentEDocument` through its parent.